Deleting a product average-cost entry whose id no longer exists fails with a null reference while the deletion log is being built. That aborts the operation instead of letting the delete proceed. Missing entries should skip the log and still reach the delete call.

Before deleting, the method loads the entry with _IProdutoCustoMedioAdo.Carregar(id) so it can log the "before" state, because the entry cannot be read afterwards. The result is typed as nullable, but the code then uses custo.Id and LogString(custo) directly. If the id has already been removed or never existed, building the Model.Log throws before _IProdutoCustoMedioAdo.Excluir(id) is reached. The simplest fix is to build and save the log only when custo is not null. When there is nothing to describe, writing a log with no "before" state adds little.

An empty log entry would be an alternative, but I leave that out. Failing loudly would be another, but the surrounding flow treats the log as a side effect, not a precondition. Excluir still runs unconditionally afterward, and how it handles a missing id still needs a look. A test should show that deleting a missing id raises no exception and writes no log, and that deleting an existing id still logs with the Exclusao operation.